In the data points overview, the check box that marks the start datapoint shows no tick under Mono. Clicking another row's box should make that datapoint the start and move the tick to it, so users can see and change which point the chart starts from.

The data points overview grid in FormMain's DataPointsOverview uses its first column as a check box for the start datapoint. Under Mono, that column paints a tick only when the cell holds a real bool. The test notes this in a comment. So probably the cell gets some other value today, perhaps an int or a string, and no tick is drawn. I still need to look at how the overview fills that column and confirm what it writes. My plan is to store true for the row that matches CDatapoint.StartDP and false for every other row, and to rewrite the whole column whenever the start changes, rather than flipping only the clicked cell.

In dataGridView1_CellContentClick, a click in column 0 should set CDatapoint.StartDP to the clicked row and then refresh all the boxes, so the old start loses its tick. The test starts with two datapoints. It checks that the first box is true and the second false, then clicks column 0 of row 1. After the click, StartDP should be 1 and the values should be false then true. The check uses real bools, which is what Mono needs to paint the tick.